The DYNA pipeline tests leave two behaviours effectively unchecked. After the unit system is switched, the pile section table should show the first section in feet, inches and square inches. Reading an output file of the other DYNA type should write a stiffness file whose header and values use the pile count and the SUM[X^2] and SUM[Y^2] entered on the panel. Both need firm assertions so that regressions are caught.

After choosing unit 1 and clicking settingUnit, the test prints DYNAPileSection.table and calls Assert.Contains("x", ...) on the lines that start with "  1 | 1". That asks whether one of those rows is exactly "x", which no row starting with "  1 | 1" can be. So the assertion never checks the converted figures. I want to pin the start of row 1 instead: "16.4 | 7.874016 | 7.874016 | 248.0005", which are length in ft, two dimensions in in, and area in in2. These are probably metric inputs (about 5 m, 200 mm and 0.16 m²) after conversion. Matching on the row prefix leaves the remaining columns free.

The ReadOutput test today covers only the default type. It shows that _Amplitude.csv is written and _Stiff.csv is not. I'll switch listDYNAType to 1, type 4 piles, SUM[X^2] 10 and SUM[Y^2] 20, and tick each value's checkbox so the panel figures are used. Then I read f.out again. Line 0 of _Stiff.csv should read exactly "Piles = 4,SUM[X^2] = 10.0 m^2 , SUM[Y^2] = 20.0 m^2", so the formatting and the units are both fixed. Line 2, column 11 should be "25.000", which is 1E8 divided among 4 piles and scaled by 0.001/1000. That checks that the pile count actually feeds the stiffness and does not only appear in the header.